On the level select screen, the load button shows the first level before anything is clicked, but pressing it loads nothing, because no level name has been chosen yet. Also, with level locks turned off, levels still show "(Locked)". The button should load whatever it displays, and locks should only appear when locks are on.

In STK_LevelSelect, `selected` defaults to 0, so the load button's label reads `status+levels[selected]`. `levelName` is only set when a level button is clicked, and `LoadLevel()` is probably driven by `levelName`. So an immediate press shows levels[0] but has no name to load. The cleanest fix is to assign `levelName = levels[selected]` right when the load button is pressed. Then the label and the loaded level come from the same index, and I don't have to pre-seed `levelName` in some start method. The locked check reads `PlayerPrefs` regardless of `useLevelLocks`, so I'll gate it on `useLevelLocks` as well.

The doc comment on `selected` and the lock comment need updating. In the test, I'll drop the initial click on "Level" and assert the button reads "Level" and loads it. With locks off, after clicking "Level 3", the button should read plain "Level 3" and load it.